Finishing a character's quest does not pay anything today. The quests' table rows can name a reward and an amount, either a currency such as gold or a reward pool, but when a quest is finished only the character's finished count goes up, the quest goes away and the next quest of the chain starts. Players who complete a quest should receive the reward its row names, paid the same way other rewards in the game are paid. It should already be in their balance by the time the next quest in the chain starts.

Right now `FinishQuest` increments `FinishedQuests` for the quest's character, destroys the quest, raises `onQuestFinished` and calls `TryToStartQuests`. The row's `Reward` and `RewardAmount` are never read, so a quest configured to give 10 gold gives nothing. What is missing is a payout step in that method.

I'll read the quest's `QuestData` and, when `RewardAmount` is above zero, pay through the `RewardFacade` instead of touching `Economy` directly. That keeps one path for granting rewards, along with whatever that facade does around it. The `Reward` string needs interpreting. If it parses as a `CurrencyType`, I wrap it in a `Currency`. Otherwise I treat it as a reward pool's name and build a `RewardPoolData` from it. Either way I pass a single `QuantifiedReward` with the amount. A zero or missing amount, as on the "win2" row, pays nothing, which matches rows that have no reward.

Ordering matters. The payout must happen before `onQuestFinished` fires and before `TryToStartQuests`, so that listeners and the next quest's start already see the new balance. `Enum.TryParse` is case-sensitive here, so "GOLD" matches `CurrencyType.GOLD` but a lowercase name would fall through to the pool branch. That is probably acceptable given the table conventions, but I want to keep it in mind. The method's doc comment also needs updating to say that the reward is paid.

In the test helper `AddQuests`, the player needs `Economy` and `RewardFacade` components so that `Find.First<RewardFacade>()` resolves. The "win1" row gets `"Reward": "GOLD"` and `"RewardAmount": 10`. The class summary should say that finishing a quest pays its reward. In the finishing test, I'll subscribe to `OnQuestStarted` and capture the gold balance at that moment, starting from -1. After `FinishQuest` the captured value must equal 10. That checks both that the currency was credited and that the credit happened before the next quest started, alongside the existing checks on the finished count and the "win2" follow-up.